The battery's values use unit types that no longer line up with the rest of the platform-access and group code. The charge level and the remaining-time values should carry the same unit naming as the power source and the null platform. Percentages should be plain percent, and durations should be plain seconds, not an hours-minutes-seconds duration type. Without this, the project does not build cleanly, and consumers that display these values see inconsistent units.

Today the battery class builds its `ChargeLevel` with `UnitType.Percentage`. It builds both `RemainingChargeTime` and `RemainingTime` with `UnitType.DurationHoursMinutesSeconds`. All three are read-only bounded values. The charge level has a full boundary of 0 to 100, and the two times have a minimum of 0. The unit enum has moved to `Percent` and `Second`. The power source's `CombinedChargeLevel`, `TimeToEmpty` and `TimeToFull`, and the null platform's equivalents, are moving to those same names. The null platform also drops `GenericFraction` and `Minute`. So the battery has to follow, or it is the odd one out. I only change the unit type and keep the values, boundaries and read-only flags. Whatever feeds the time values should already be producing seconds, but that still needs a look before I rely on it.

`IBattery` and `BatteryIdentifier` now resolve ambiguously, probably because `Minoza.Model.PlatformAccess` exposes types with the same names. So I add using aliases pointing at the `Interface` namespace, the same way the power source and null platform do. A test should check that each battery value reports `Percent` or `Second` and keeps its boundaries.